When the main node unloads a file on its worker through /play/unload, requesting that file again should play it as before. It can fail today, probably because the main node keeps a stale cached token for the file.

In ManagerModelProvider, the unload path removes file.Path from _cachedTokens under a lock before handing the unload off with Task.Run. The comment there explains why: the worker's own tokens vanish when it unloads, so the next request has to ask a node again. But the removal happens only on that one code path, and before the unload has actually run. A later request can probably repopulate the cache with a key the worker is about to drop.

I am moving the lock-and-remove into a public DropCachedTokens(path) and keeping the call in the unload path. In LoadBalancingConnector's "RemoveMedia" handler, which fires when a worker reports it removed a file, I am also calling it through the service provider. That clears the cache once the worker is really done. Removing a path that is not cached does nothing, so calling it twice is harmless. A test should play a file, unload it, and check that playing it again returns OK.